The distance readout splits the travelled distance into four digit sprites, but the digit arithmetic is cluttered with integer casts that do nothing useful. This makes the code harder to read. It should be tidied so the digit extraction reads plainly while showing exactly the same sprites as before.

In DistanceGenerator, num is computed from pipe_generate_count_, pipe_count_ and m_pipeDistance. The four digits are then taken with / and % by 1000, 100 and 10, and each expression is wrapped in an (int) cast. Those operands are probably all integers, so num is already an int and every cast is a no-op. Even when num is an int, the first cast binds only to num, not to the quotient, which makes it read as if it meant something. I'm removing the casts rather than rewriting the split differently, for example with a loop or string formatting, because the arithmetic itself is correct and the aim is only readability.

If num were not an integer, the sprite indexing into m_numberSprite would no longer compile without the casts. I still need to confirm the field types. For integer input, the truncating division and the remainders give the same values as before, including for negative numbers, so nothing else should need to change. A test should check that 1234 selects sprites 1, 2, 3, 4 and that 0 selects all zeros.